When the user continues off this screen, the game goes to the newspaper (News) screen. It should instead return to the mode menu, so that finishing here brings the player back to the menus rather than into the news flow again.

Today the eNavContinue handler first clears all prompts on NewsPaperViewInstance. It then requests a transition to eNewsPaperContext, using the view's PrimaryDevice and passing true as the last argument. That routes the player back into the news flow. What we want is a return to the menus, so the target has to be eMainMenuContext. I keep the prompt clearing before the request and I keep the other arguments unchanged. The only things that change are the target context and the comment that describes it. Retargeting here is simpler than adding a redirect inside the news context.

Related flows change alongside this one. The upsell screen now goes back to whatever context it was handed (_prevContext) and no longer to a hard-coded XBLA main menu, so it is probably worth checking that the context it receives is set correctly. There is also a test that plays an exhibition through to post-game stats and leaves with Select. That test should pin down which context the player lands in after continuing, and it should be the main menu, not eNewsPaperContext.